When a range bar's values cross both thresholds, its gradient is painted the wrong way round: red at the bottom and blue at the top. The low end should show blue and the high end red, so the colours match the low and high values.

Today, when a range data point has both High at or above maxThreshold and Low at or below minThreshold, bottomColor checks isHighAboveThreshold first and topColor checks isLowBelowThreshold first. That paints the bottom red (#EB7A7A) and the top blue (#8ED4FC), which is backwards. The comment next to these assignments even states that ordering as if it were meant. When only one threshold is crossed, both ends get the same colour, and that part is fine.

The fix is to swap which flag each ternary tests first. bottomColor should prefer the low flag and fall back to the high flag, and topColor the reverse. With that change, single-crossing and no-crossing cases produce exactly the same colours as now, including white (#FFFFFF) when neither threshold is crossed, and only the both-crossed case flips. The comment needs updating too. A test should check a range crossing both thresholds, then each single crossing, then neither.